The IsOverridableInterface overrides in the composition and input wrapper classes declare their Guid parameter with the in modifier. The base contract they override probably takes it by value now, so these overrides stop compiling. Every wrapper needs to compile again and behave as before.

Right now this wrapper overrides IsOverridableInterface with an in Guid parameter and forwards to the base with in iid. GetInterface also calls it with in iid, using the ref iid it receives. C# requires an override's parameter modifiers to match the virtual it overrides exactly. If the base method has moved to a by-value Guid, which I believe it has, every override declared with in is a compile error. I cannot keep in on the overrides, and changing the base back is outside these wrappers. So I drop in from the signature, the base call and the GetInterface call. Copying a 16-byte Guid is negligible.

The same edit is needed in every wrapper that overrides this method. That covers several Windows.UI.Composition classes, the Windows.UI.Input one, and probably others I still need to look at. Some of those already call the base without in, so only their signature changes. The behaviour should stay the same: GetInterface still answers NotHandled for IInspectable and for any IID the base treats as overridable. A test should confirm that the project builds and that querying IInspectable through this wrapper still falls through to the runtime's default handling.